The asset bundle loader misbehaves in several small ways. A completion callback is not reliably invoked once loading finishes. After a load is cancelled, later loads keep being skipped. A resource missing from the server MD5 list can crash with a null reference instead of reporting a failure. Switching between the main city UI and the battle UI drops the other UI bundle without releasing it, which wastes memory and can break reloading. These paths should all behave correctly.

In the instantiate routine the `callback()` call sits inside the same enclosing block as the `Instantiate(res, ...)` call. The caller is then probably notified only when that block runs, and perhaps more than once. Moving the null-checked call after the block makes it fire exactly once per call. The cancel flag has a similar problem. In the download loop, `isCancelling` is checked and the item is skipped with `continue`, but nothing clears the flag. Once `CancelLoadAsset` sets it, every later completed request is skipped for good. I clear it at the point where the skip happens, so a cancellation consumes exactly one pending item. The edge case to keep in mind is cancelling while several requests are in flight: only the next one to finish is dropped. That matches the existing comment, but `CancelLoadAsset` still needs a look. In the MD5-miss branch, `LoadFileFailed` reads `loadingAssetInfo.assetName` even when `loadingAssetInfo` can be null. In that case I fall back to `fileName` so the failure is still reported.

For the UI bundles, `LoadMainCityUI` sets `battleUIAssetBundle` to null and `LoadBattleUI` sets `mainCityUIAssetBundle` to null without unloading either. The AssetBundle stays resident, and loading the same bundle again will probably fail. I call `Unload(false)` before nulling, not `Unload(true)`, so objects already instantiated from the bundle survive the switch. Tests should cover these cases: repeated UI switching without load errors, a normal load after a cancel, the callback firing exactly once, and a missing MD5 entry with no `loadingAssetInfo`.